Battles currently run without any presentation of their own. The field's music plays on, no monster models appear, and the camera stays the field's. The battle should play its battle map's music and build and place the monsters' models. It should look through its own follow camera, and its camera scripts should run during the actions' plays. When the battle ends, the field's music, camera and scene should come back cleanly, with no monster models left behind. The battle should feel like a battle, and leaving it should restore the field exactly.

Right now BattleInit sets up the characters' info, the read stack and the play sequencer, then loads the battle UI over the field. Nothing there touches sound, camera or monster models. BattleMain goes straight to the appearance messages and the command menu. The comment near the results states it outright: the field's BGM plays on through the battle, so the level up's jingle need not wait for it. Per frame, the play step advances btlScript2 and the sequencer but never the battle camera script. So whatever the battle scripts ask of the camera is ignored, and the monsters they move have no models.

For the music, I'll load the battle map's sound set at the start of BattleInit with dq_sound.DqSoundLoad. The battle map number comes from btl_cmn.GetBattleMapNo(), and the scene's current map is passed as the other map, so its BGM starts as a map's would. At the battle's end I make the reverse call, loading the field map's set with the battle map as the one left. That call has to come before the results run, because a level up's jingle pauses the music that is playing, and that should now be the field's. The old comment goes, since its premise no longer holds.

For the camera, I'll remember the scene's MAIN camera in a static and assign a fresh CFollowCamera in its place. I turn its control on, and step btlCamera2 alongside btlScript2 in the play frame. On exit the remembered camera is reassigned. Swapping the MAIN slot is simpler than running a second camera, because everything that reads the main camera keeps working unchanged.

For the monsters, building every model inside BattleInit would stall one frame on all the loads. I'll start btlBuildMonster.Load in BattleInit and call Step once a frame from the top of BattleMain, returning true until IsDone. The appearance messages and the menu wait until the models exist. On the frame the build finishes, I give every enabled unit that has a scene character a battle object sequencer. GetBtlObjSeq can fail, so I bind the sequencer through btlEohMober and store it on info.seq only when it succeeds. A unit without a character or a free sequencer simply has none. Then a new CPutMonster places the monsters.

Teardown in BattleExit has to undo all of this. It deletes the character of every enabled unit on the MONSTER side, but leaves the party's, which probably belong to the field. It drops the built origins with DeleteOriginAll and restores the field camera, after the play sequencer and the script sequencers are exited as before. I also need the characters' models to have a parent. The field UI root builder gains a "main" object under FieldNGUI for that, and I should check that UnityMain finds it there.

A test should pin down several points. BattleMain must not reach the appearance messages before the build reports done. After the build, every enabled unit with a character has a sequencer whose mEohNo matches its mober slot. After exit, the MAIN camera is the same object as before the battle, no monster characters remain in the scene, and the party's do remain. The sound loaded after a won battle is the field map's, and it is in place before the results begin.